On Mono, a date box that is left empty and bound to a data row comes back as DateTime.MinValue instead of a blank. The record then looks changed even though the user did nothing, so closing a window prompts to save for no reason. A save could also write a bogus minimum date where NULL belongs. An empty date box should mean a blank date.

PushBoundValues writes every binding on the source's CurrencyManager and swallows any failures. After that, the bound row holds whatever Mono parsed. For an empty box bound to a date column, that is Date.MinValue rather than DBNull. AcceptUnchangedRows compares each Modified row's original and current values as strings and rejects the changes when they all match. A DBNull original against a MinValue current never matches, so the row stays dirty and the save prompt appears. The fix is to turn any Date.MinValue in a row back into DBNull.Value. I do it after pushing the current row, and again for each row before the comparison in AcceptUnchangedRows. Deleted rows have to be skipped, because reading their current values throws.

I normalise in the row rather than in each binding's Parse handler, because that would mean hooking every date box on every form. Doing it here covers both PushBoundValues and AcceptUnchangedRows. A real stored MinValue would also be blanked, which is probably acceptable. A test should open a data window with empty date boxes, validate them, and assert that no change is reported. It should then confirm that a saved record keeps PRUP as NULL.